Several XML doc comments in the client base class are still in German, for example on RecordFilter and SetupGrid. Contributors who don't read German can't follow what these members do. The comments should be in English and keep the same meaning, as part of translating the codebase's comments.

Right now the summary on RecordFilter says in German that, when true, the grid shows only the records for which the module's Grid_RecordFilter() returns true. The summary on SetupGrid describes three things: it sets up the DATA grid, which CallOnInit builds from TableName, according to the form's settings; it wires the grid's events to the module's Grid_ methods; and it creates the grid in the web form. It returns false when there is no grid. I'm only replacing comment text, so the translation has to keep every identifier exactly: Grid_RecordFilter, CallOnInit, TableName, DATA and the Grid_ prefix. Renaming anything would break the link between the docs and the code.

Behavior stays the same, so nothing needs a new test. The project should just still build with the same XML doc output. Other files get the same treatment, such as the report host and the SQL connection setting. Any remaining German comments in this file probably still need a look.